The form that lists invoices and manages order attachments no longer builds against the current InfoCheques library. The enums for purchase/sale document types and for Master File attachment types have been renamed there, and this form still uses the old member names. It fails in two places: printing a document from the invoice grid's context menu, and adding materials, IT and program files to the Master File. The form needs to compile again and keep its current behaviour. A plain invoice must still print as a sale, any other type as a receivables debit note, and each attachment must be filed under the matching category.

The context-menu handler reads the active row of dgFacturas and starts with a default document type. It then sets the type from the "Tipo" cell: "Factura" means an invoice, and anything else is printed as a debit note. It skips rows whose IdCompraVenta is "-1". Three Master File helpers ask the user through frmMensajes whether to add the file. If the answer is Si, they call AgregarArchivoMasterFile with the description box, the path box, an attachment category and the idArchivo of the stored file. The trouble is only the names. The code uses members such as Tipos.Factura, Tipos.NotaDebito, TiposArchivos.Materiales, TiposArchivos.IT and TiposArchivos.Programas, which the library now spells differently. Judging by the other forms, the sale invoice is probably now Ventas, the receivables debit note NotaDebitoCXC, and the attachment categories Material, ArchivoIT and Programa.

I map each old member to the new one that means the same thing. I could cast raw integers or ask for aliases in the library, but casts hide intent and aliases would keep two spellings alive. One concern: if any renamed member also changed its underlying value, the type codes sent to printing and to the Master File table would shift. I still need to confirm in InfoCheques that the numbers line up, or that nothing stores them by number.

The decision logic stays as it is. The comparison is still against the literal "Factura" string in the grid, and anything else still falls through to the debit-note type. The default assigned before the if is overwritten on both branches, so I set it to the invoice type only to keep it consistent. The idArchivo is passed through unchanged, so the Master File entry stays tied to the same stored file. The rest of the project needs the same sweep; sibling forms that pick document types, validate exchange rates and add plans or subcontract files use the old names too.

Tests should show that a "Factura" row prints with the sale-invoice type and any other row with the receivables debit-note type. They should also show that materials, IT and program attachments reach the Master File under their own categories with the original idArchivo, and that the project builds with no leftover references to the old member names.